The builder tests check some behaviour only loosely or by indirect means. The TNT blast test and the camera-shake test are separate. The shake test sets the shake state by hand instead of letting a placed TNT cause it. The eating test never checks that eating plays its sound or animation. Dropped items are counted by clone name on untagged objects, which is fragile. The mining test also repeats an assertion.

I want one test that follows a real placed TNT through its full effect: shake, cleared blocks, killed creatures and the meat they drop, and player damage. Eating should be checked end to end, and drops should be found reliably.

The TNT test places a charge, runs the host for 3.6 seconds, and then checks four things: the pattern is cleared, the near creature is gone, the far one survives, and player health falls within a one-point band of the expected falloff damage. A separate test, BlastShakesTheCameraAndHurtsLessFartherAway, builds its own player. It then writes CameraShake._mesafe, seconds, started and _canDus by hand, so it only proves that the shake code reacts to fields someone else sets. It never proves that a real explosion sets them. The eating test ends after checking the debug text and the empty cell. Drops() counts untagged objects named "Drop(Clone)", so it breaks if the prefab name or tagging changes.

I will merge the first half of the shake test into the TNT test. I capture the camera's rest position before the blast and run 3.1 seconds, which should land while the shake is still active, and assert that the camera has moved. I then run 1.1 seconds more and check the rest: the pattern is cleared, near is false, far holds and a "Meat(Clone)" exists, CameraShake.started is off, and the camera is back at rest. The damage check now reads the builder's own healthSystem. The total wait is now 4.2 seconds rather than 3.6, so I widen the upper tolerance to 1.2. I want this to show the blast damage, not to pin exact timing. The second half of the old shake test stays as it is: it resets health, sets _mesafe to 8 and checks the lesser hurt farther away. That still covers falloff at a distance that a single placed charge cannot reach.

For eating, I add two checks. The builder's AudioSource should have played hunger._effect four times, and its Animator state should be the "yemek" hash. This confirms that eating gives feedback and does not just change the numbers. Four is the count I expect for this bite sequence. If it fails, the eating loop needs a look rather than the test.

In the mining test I drop the duplicated Dirt break. I also drop the Dirt-at-quest-1 check, so the quest step focuses on Brick advancing suankigorev to 2. Drops() will count objects with the "drop" tag. That means the drop prefab the shared scene builders create must carry that tag, and I need to check this alongside the helpers moving out of the creature tests.

The risks are timing. The shake must still be running at 3.1 seconds and over by 4.2 seconds. The near creature's death has to produce meat within that window. A test run tells me whether those windows hold. If they do not, the durations in the shake setup need revisiting, not the asserts loosened further.